The weight sent to the device is built from the tile's quantity with the decimal separator stripped out. When the rounded quantity has trailing zeros, for example 5.1 or a whole number like 12, the resulting string has fewer digits than expected. The implied decimal position is then wrong and the weight reads incorrectly. Each range should always produce its full, fixed number of decimal digits.

Today, for quantities under 10, under 100 and under 1000, the code rounds this.TileVM.Quantity to 3, 2 or 1 decimals with MidpointRounding.AwayFromZero. It converts the result with ToString(CultureInfo.CurrentCulture), removes decimalSymbol to get rawWeight, and sets commaSeparation to mark where the decimal point belongs. Math.Round only limits how many decimals there can be. It does not pad, so 5.1 becomes "5.1" and then "51", not "5100". A value with no fractional part has no separator at all. The digit count no longer matches the position commaSeparation assumes.

I'll use the fixed-point format strings "F3", "F2" and "F1", keeping CurrentCulture so the separator still matches decimalSymbol. That forces exactly the right number of decimal digits. I keep Math.Round ahead of formatting so the AwayFromZero midpoint rule still decides the rounding, not whatever the formatter would do on its own. A test should cover 5.1, exact integers like 7 and 50, and values like 99.999 that round up into the next range's magnitude. That last case still needs a look, because rounding can change the integer digit count.